Code that draws lines passes a line width from `SharedResources` under the unreadable name `_f33a0_`, and logging goes through `_f3474_`. Nobody reading these call sites can tell what the arguments mean. These members should carry descriptive names so the drawing and logging code can be read and maintained.

Every `AddLine` call here, and the one in this graphic-building block, passes `SharedResources._f33a0_` right after the endpoint coordinates. The same goes for the circle primitive elsewhere. Going by position and use, that value is the default stroke width for generated primitives, but the name says nothing. `_f3474_("SplitObjects", true)` probably writes a debug log entry. I'll rename the width member to `default_line_width` and the logging one to `DebugLog`. I'm not adding a wrapper or alias, because an alias would leave two names for one value.

This is a rename only. The values, colours, line styles and end caps stay as they are. The declaration in `SharedResources` changes, and so does every reference in every file. The compiler will catch any reference I miss. A test should confirm that the generated primitives keep the same width as before.